Both joining a room by name and quick play carry the same block of code that waits for the Photon lobby. Each first waits out the best-region search, then keeps asking for a connection until the client is in the lobby. The two copies can drift apart, and a fix made to one is easily missed in the other. The lobby wait should live in one place, shared by both paths, and behave the same as it does today.

Today `join` in RoomJoiner and the quick-play coroutine in MultiplayerQuickPlay both wait for the lobby the same way. If `connectionStateDetailed` is not already `JoinedLobby`, they yield while `NetworkLobby.FindingBestRegion` is true. Then, until the state reaches `JoinedLobby`, they call `NetworkLobby.Connect()` whenever `RequireConnection()` says so, pausing 0.2 seconds between tries. The retry loop matters: Connect only drops a name-server connection (the region search's), so it has to be asked again. I'm moving this into one public static coroutine on RoomJoiner. It stops at once if the client is already in the lobby. `join` and quick play then yield on it through StartCoroutine, `join` using `NetworkLobby.Instance` because it is static. Quick play keeps its `!NetworkLobby.UseWebRooms` guard at the call site. The web-room path is a quick-play concern, not part of the wait itself.

The early exit has to stay, so a client already in the lobby never waits for a region search or triggers a reconnect. The loop keeps no timeout, as it has none now. A test should cover three cases: an already-joined lobby returns at once without calling Connect; an in-progress region search is waited out first; and the wait ends only once the state is `JoinedLobby`, whether it was already there or Connect had to be asked more than once.